Several members of this translation helper class have meaningless names, which makes the code hard to read and maintain. Examples are a private translation method ending in "123", a public setter called nu_TEE, and loop variables or parameters like gfds and tew. Readers cannot tell what these members do without digging into their bodies. They should get descriptive names so the class is easier to follow. Behaviour must stay exactly the same.

The class walks controls and translates their text. A few identifiers say nothing about their role. nu_GetStringTranslation123 takes a source string and two ArrayLists by ref, and in the visible branch it just returns sourcestring. The name I'm choosing, nu_GetStringTranslationNoFallback, is my reading of its body, and I need to check it against the hidden part before committing to it. nu_TEE takes an object, a Name and a NewText, and switches on the control's type name, so nu_SetTextByName describes it. In the TabControl and FlatTabControl branches, the foreach variable gfds is clearly a TabPage, so page fits. DDItem's parameter tew is the dropdown item whose DropDownItems get enumerated, so I'll call it parent.

This is a pure rename. The local names and the DDItem parameter only affect their own scopes, so every use inside those scopes has to change consistently. nu_GetStringTranslation123 is private, so only callers inside this class need updating, and I should search the file for them. nu_TEE is public, so any callers elsewhere in the project would break. I still need to search the whole solution for it, and for anything that reaches it by reflection or by a string name. I'll leave DDItem's own name alone to avoid touching its callers. No test needs to change behaviour. Building the project, plus running a form through the translation pass and confirming tab pages and dropdown items are still translated, confirms nothing shifted.